The ext1 groups of a numeric subrecord (12-lead ECG, the two extra invasive pressures, the second SpO2 channel and the two extra temperatures) never reach callers. The subrecord parser does not hand its data to ext1, and ext1's own parser fails or misreads when given a full buffer. Both a numeric record and a standalone ext1 buffer should parse correctly, with each group and the trailing reserved bytes in the right place. The waveform request's parser also needs fixing: it should read its full res field and all of its reserved words.

In ext1_phdb.GetDataFromByteArray, each group is parsed from the front of a 290-byte working buffer. That group is then shifted off with Array.Copy. The first copy from dataArray is sized by dataArray.Length less arrh_ecg_group.size, which is right. Every later copy within the working buffer, though, is sized from dataArray.Length and not from the buffer's own length. So whenever the input is longer than 290 bytes, the copy runs past the end of the buffer. At other lengths it moves the wrong amount. I size every shift by array.Length, so the length of the input only matters for the first copy. The reserved copy has a second bug. After the loop over t56, the front of the buffer already sits just past the last temperature group. Starting that copy at t_group.size skips one more group, so reserved has to come from offset 0. I keep the shift-from-the-front design and do not switch to running offsets, because the rest of the parser uses this pattern.

The subrecord parser, dri_phdb, strips the 4-byte time and then hands the same buffer to basic, ext2 and ext3. It needs to call ext1 as well, and its comment needs updating to list ext1. The input for that call has to fit the rule on the first copy, so I should check that the subrecord buffer's size, less the first group, fits in 290 bytes.

In dri_wf_req, res is read as a single byte even though it is followed by type07 at offset 4, so it should be a 16-bit read. The reserved loop stops at 8. Ten shorts from offset 12 probably match the array's declared size, but I need to confirm that before widening the loop.

A test should write known values into the second p78 group's sys and the second t56 group's temp in a full record. It should read them back through the record's ext1 for subrecord 1, and also from a standalone buffer sized exactly to ext1 including the 192 reserved bytes.